The config wizard's file-dialog code uses a throwaway variable called `x` for its save and open dialogs, which makes the export and browse handlers hard to read. The dialogs should have descriptive names, with no change to what users see or to how files are saved or loaded.

In the export path, once GetPageData(summary) returns no error, the code creates a SaveFileDialog named `x`, sets the "Configuration File|*.emc" filter, and sets RestoreDirectory. It returns early if the dialog is not confirmed. Otherwise it passes `x.FileName` to config.Export. The browse handler in the other page does the same with an OpenFileDialog. The single-letter name hides which dialog is which, so I'm renaming it to saveFileDialog here and openFileDialog there. The filter, the RestoreDirectory setting, the DialogResult checks and the early return all stay exactly as they are.

Since I'm touching the same area, I'll also drop the pointless `remarks` temporaries. OutputData returns null directly, and LoadData returns config.Import's result. This is behaviour-neutral, so there is no new logic to test. A quick manual check should confirm that cancelling export still aborts without an error message, and that a chosen path still reaches Export and Import.